The SMS-settings and general parameter-setting handlers in this module no longer line up with the business layer they call. The member parameter-setting manager's lookup, update and insert calls, and the result parameter type used to parse the server's settings list, are not reached the way this code expects, so the module fails to build and settings sent down from the server cannot be stored. The handlers should work against the current business layer again, with the same behaviour: look up each setting by key, update it or insert it once, store the password as cipher text, and notify listeners.

The SMS handler reads three settings from `MemberParameterSettingManager.Instance`, keyed by `SmsReminderCommon.SmsAccount`, `SmsPassword` and `SmsSign`. For each one it calls `GetModel`. If a row comes back, it sets `v_param_value` and `i_version` and calls `Update`. Otherwise it builds a new `mem_basic_parameter` with a create time and calls `Add`. The password value goes through `getCipherText` first. The generic settings handler parses `dataString` into a list of `ResultParam.SettingParam` and then updates or adds each entry the same way.

These calls no longer match the manager and result types the rest of the project now uses. In the manager, the entry points for this work are probably the `jccsGetModel`, `jccsUpdate` and `jccsAdd` methods. `ResultParam` is reached as a nested type of `ParamManager`, so the bare `ResultParam.SettingParam` probably no longer resolves. The same mismatch appears in the sibling modules: the version, operator, hand-type, hand-rule, service-type and package handlers all parse into `ParamManager.ResultParam.VersionParam` or `OperInfoParam`. The serial-port code moves to `SerialPortBatchParam`, and the member data code to `getZLModelByCardNoModel`. So I'm treating this as one alignment across many files, not a fix local to this one.

I could keep the old names by adding thin wrappers named `GetModel`, `Update` and `Add` to the manager, or by adding a using-alias for `ResultParam`. I'd rather call the current methods directly and spell out `ParamManager.ResultParam` in full. An alias or wrapper would hide which entry point the code really uses. Another `ResultParam` may also be in scope somewhere, so the full name removes any doubt about which one `JsonHelper.FromJson` parses into. It also matches how the sibling files are being written, so the module reads the same throughout.

The behaviour has to stay exactly as it is. Each of the three SMS settings is still looked up by its own key, so a repeated message updates the existing rows instead of adding duplicates. The password is still stored as cipher text, while the account and sign are stored as received. `ChangeVersionStringToInt` still sets the version. Listeners are still notified once, after all three writes. In the generic handler, the early returns for an empty string and for a null or empty parsed list remain, and the change notice is still sent even when every entry was skipped. One point needs a look before I rely on it: do the `jccs` methods treat a missing key the same way `GetModel` did, returning null rather than throwing? The null check is the only thing that chooses between update and insert.

Within this file, all six add/update calls and three lookups in the SMS path move together, plus the add and update in the settings loop and the parse type. I shouldn't leave any old `GetModel`, `Add` or `Update` call behind here. I should also check whether any other file that calls this manager still uses the old names.

A test should send the SMS payload twice. It should confirm that the first call inserts three rows and the second updates them in place, with no duplicates. It should check that the stored password equals the cipher of the input, that the account and sign are stored unchanged, and that the version strings are converted. For the settings path, a test should check that a JSON list of setting entries parses into `ParamManager.ResultParam.SettingParam` and produces inserts for new keys and updates for existing ones. An empty list should return without writing anything.